In the Edit reservation path, the flag that decides whether to ask the user about keeping old rates is called `rc`. That name says nothing about its purpose, so the branching logic is hard to follow. Give it a descriptive name. Behaviour, including when the "Use old rates" prompt appears, must not change.

In Edit mode the code sets a local boolean `rc` and, when it is true, shows the `Messages.UseOldRates` Yes/No dialog. It is true in two cases: `_lodgingContainer.OldRates` is empty, or the counts match `_days` and some lodging night's stored rate differs from the rack rate looked up in `rateCollection`. When the count differs from `_days` it stays false. The comment explains all this, but `rc` reads like a generic return code. A reader has to trace every assignment to see that it only means "should we prompt". Renaming it to `askAboutOldRates` makes the final `if` self-explanatory.

This is a pure rename of a local variable inside the method, so no other code depends on it and nothing else needs changing. I keep every assignment, including the explicit false in the count-mismatch branch, and the `break` on the first differing rate, exactly as they are. The existing behaviour should already be pinned by tests covering the empty case, the count-mismatch case and the rate-differs case. Those should pass unchanged.